Sale screen buttons for groups and references ignore custom colours. A colour picked from the standard named list shows up correctly. A custom colour, which is saved as its hex value, comes out wrong, both for the button fill and border and for the text colour. Buttons built from this data should show whatever colour is stored, whether it is a known name or a hex value. Otherwise anyone who picks a custom colour sees it only in the configuration screen and not on the working screens. Existing named colours must keep working.

This form builds its buttons at runtime from a DataTable. There are three such loops. The first builds reference buttons, whose Name comes from IdReferencia. The other two build group buttons, whose Name comes from IdGrupo. In each loop, a non-empty colorboton value is passed through Color.FromName and used for BackColor. The same call sets FlatAppearance.BorderColor, except when the stored value is the literal "Transparent", which gets a WhiteSmoke border. A non-empty colorletra value goes through Color.FromName for ForeColor. An empty colorboton gives a WhiteSmoke fill and border.

The cause is how Color.FromName behaves. It only resolves known colour names. For any other string it does not throw. It returns a colour that carries that name but has zero ARGB components. So a stored hex value such as a custom colour never becomes the real colour. The button ends up effectively transparent or black, and the text colour goes wrong the same way. The configuration side already lets users save custom colours as hex. So the stored data is fine, and the problem is only in the reading code.

I'm routing every read of colorboton and colorletra through one shared helper, ColorDesdeNombre, on drarolorMaestroSubgrupos. The name of that class is unclear, but it is where the colour handling lives. The helper resolves a known name the way it does now and otherwise parses a hex value. I could inline a ColorTranslator call or a try-name-then-hex check at each site. But the same pattern repeats three times here and several more times across other forms. Scattering the parsing logic would guarantee they drift apart. I also don't want to change the stored format, because existing rows hold names like "WhiteSmoke" and must keep rendering as they do.

Some things deliberately stay as they are. The "Transparent" test is still a plain string comparison against the raw column value, so that special border rule keeps applying. The hard-coded Color.FromName("WhiteSmoke") for that border stays, since it is a known name. The empty-value branch and its WhiteSmoke defaults don't change either. The edge cases sit in the helper. It must cope with strings that are neither a known name nor valid hex without throwing, because an exception here would break the whole button panel for one bad row. It probably should fall back to a neutral colour. The exact hex form the picker saves, with or without a leading "#" and with or without alpha, still needs checking against what the configuration screen writes.

The same substitution is needed in the other forms that render these buttons. Group, reference and product buttons in several screens use the identical FromName pattern for back, border and fore colours. The remaining forms I haven't gone through yet still need a look for leftover FromName calls on colorboton or colorletra. Otherwise a custom colour would render in one screen and not another.

A test should cover the helper directly. A known name like "WhiteSmoke" should return the matching colour. A hex value should return the exact ARGB the picker produced. "Transparent" should still be transparent. Garbage input should return the fallback rather than throwing. At the form level, a row with a hex colorboton should give a button whose BackColor and BorderColor match that value. A hex colorletra should set ForeColor to match.